The guard verdict that means a guarded action went ahead is being renamed across the codebase. Trade-in product and customer creation must still treat only that verdict as success and report every other verdict as a failed creation.

Both trade-in paths here call a guarded action and then compare the verdict to GuardVerdict.Allowed. In product creation, the licence refusal is handled first. After that, any verdict other than Allowed returns a TradeInProductCreation with a null result and TradeInProductRefusal.Failed. Customer creation calls Customers.Create under Permissions.BeginActionAs(). Any verdict other than Allowed returns TradeInCustomerCreation with Failed, an empty string and Guid.Empty. Once the member is renamed to Executed, these comparisons no longer compile.

I could keep Allowed as an obsolete alias, but two names for one value would invite mixed use. So I compare against Executed and leave the rest of each path untouched. Every other verdict, such as Lacked, RestartDismissed or PermissionDenied, still falls into the Failed branch. The licence check also stays ahead of the generic one. Tests should pin down that Executed produces a creation and that any other verdict yields the Failed shape. Comments elsewhere that still say "Allowed" probably need a look too.